The auto-closing plugin's config model declares contracts for the plugin config and its versions (v1/v2) but offers no concrete classes behind them. So nothing typed can be built or deserialized for those settings. Concrete config types are wanted, one per version, plus a root config holding the enabled flag, closed types and versions.

Today the config file declares `IVersion`, with only a `VersionType` string, and `IPluginConfig`, but nothing implements either. Code that wants an instance of the config has nothing to create, and a serializer cannot target an interface. I will add plain public classes with settable auto-properties and implicit parameterless constructors, because that is what `System.Xml.Serialization` and JSON need. `PluginConfig` implements `IPluginConfig` with a nullable `IsEnabled`, a `ClosedTypes` and a `Versions` property. `V1` and `V2` implement `IVersion`. `ClosedTypes` and `Version` start empty, so the shape can be filled in later without changing callers. The `Resto.Front.Api.Data.Device` using is unused, so it goes.

One edge case is that the new class `Version` shares its name with `System.Version`, and the file has `using System;`. Inside this namespace the local type should win, but other files that reference it alongside `System` probably need a check for ambiguity. `PluginConfig` must satisfy every member `IPluginConfig` declares, so I need to confirm its members against these properties. A test should round-trip a `PluginConfig` through the serializer and check that `IsEnabled`, including null, survives.